The test host's "remote room" and "remote join" commands build their fake state by hand, and that state has drifted from what a real game does. The room carries properties the game never reads, publishes a long lobby list, and says its master is "remote" while the command's reply says "master Remote1". Joining remotes sets character and weapon choices explicitly even though unset values already read as the first ones. I want these fixtures cut to what a real master's room creation leaves in map 1 and what the game actually reads, so tests exercise realistic state and stay easy to read.

Right now the "create" branch of the remote command fills a Hashtable with many keys. Some feed the game: the times, wave, zsState, size, score, isAutoTeam, MapNumber, curScn, GameMode, the start flags, GameState and PassWord. Others look like leftovers: GamePerRounds, LevelName and RoomState. It then passes an eleven-entry lobby array to PhotonCloud.AddRemoteRoom, including "TimeRoom", which is not among the room's properties at all. masterName is "remote", yet the string returned to the caller says "master Remote1", so the fixture contradicts itself. The "join" branch calls RemoteJoin with an empty table and then loops over six PlayerExtensions setters to write 0 for character, rifle, pistol, sniper, SM and machine gun before setting the performance score to 100.

My aim is a fixture that shows what a real master's CreateRoom and OnCreatedRoom leave behind, limited to the properties the game reads. I'll drop GamePerRounds, LevelName and RoomState and set masterName to "Remote1" to match the reply. The lobby list only has to cover what the room list and quick play read. I believe that is PassWord, GameMode and MapNumber, but I should check that the room list and quick play really read nothing else before I shrink it. Another option is to keep the long list for safety. I'd rather not, because a lobby list that advertises properties nobody reads hides which ones matter. For joins, unset character and weapon values read as 0, which are the first ones, so the setter loop adds nothing. I'll keep SetPerformanceScore(pl, 100) and add a short comment explaining why the others are missing.

There is an edge case. Any test that reads one of the dropped properties, or that looks for "remote" as the master name, will change behaviour. I need to search the tests for LevelName, RoomState, GamePerRounds and masterName before I commit to this. Screen() seems to be used only inside the host's own command handling, so I'll make it non-public to keep the surface small. I should confirm nothing outside the class calls it. The nearby test cleanup moves shared shortcuts such as Me, R, GM and Acc out of individual test classes, and it belongs to the same tidy-up.

The existing remote room and join tests should still pass unchanged. That covers the room list and quick play finding a room by mode and password, and remotes spawning with the default character and weapons. A useful check would be that the created room's masterName reads "Remote1" and that an unset current character reads 0 for a joined remote.